The command settings tab carries clutter that makes it harder to read and change. Loops over the radio buttons and text boxes use hard-coded counts that could drift from the arrays they walk. The check box change handler has a vague numbered name that is easy to confuse with the radio button handler next to it. Some methods fetch the app config and never use it, and one ends in a pointless return. The recognize-size tab has the same noise. I want this tidied up with no change in behaviour, so later edits are less error-prone.

On the command tab, the radio buttons are created in a loop that runs to a literal 3 right after allocating a three-element array, and the disable path clears text boxes in a loop up to a literal 5. Both happen to match today, but the counts live in two places. I'll bound each loop by the array's Length. For the radio buttons that is plainly still 3. For the text boxes the comment speaks of five, but I still need to check where textBoxObj is allocated to confirm its length really is 5. If it is larger, the disable path would start clearing more boxes than before.

The check boxes are wired to TabPageCommand_CheckedChanged1, whose name differs only by a trailing 1 from TabPageCommand_CheckedChanged, the radio button handler. I'll rename it TabPageCommand_CheckBoxCheckedChanged so the name says what it is for. The subscription is in the same creation loop. Still, I should search the project for any other reference, such as a designer file, before renaming. SetControlFromConfig and TabPageCommand_CheckedChanged both assign a local appConfig that is never read. I'll delete those, after confirming nothing further down either method uses it. The trailing return at the end of SetShortCutKey does nothing, so it goes too.

The recognize tab gets the same treatment. SetControl switches on appConfig.RecognizeSize directly instead of copying it into a local first. Each branch of TabPageRecognize_CheckedChanged assigns its enum value straight to the config. The order in which events fire and what they write stays as it is. Since nothing should change in behaviour, a test should cover a few things. Toggling a command check box still updates the selected command. Switching radio buttons still flips the text box enablement. With nothing selected, every text box is still emptied and disabled. Choosing each recognize size still stores small, normal or large.